In the wheel sound script's Update, the local holding the car body's angular speed is called `num`, which says nothing about what it holds. It should get a name that tells a reader it is the spin term feeding the volume calculation. How the sound behaves must not change.

Update reads carbody.angularVelocity.magnitude into a local named `num`. That value is used only in the volume formula, where (value − 2) × 0.25 is clamped to 0–0.4 and added to the speed term. The comment right above already calls this "the spin term", so the generic name makes the reader connect the two by hand. I'll rename the local to `spin` so the name matches the comment. The nearby scripts are getting the same kind of readability cleanup, for example `vector` becoming `localPosition` in Fake_fork.

This is only a rename inside one method. The pitch clamping, the volume formula and the 0.4 cap stay exactly as they are, and nothing outside Update can see the local. No test is needed beyond checking that the script still compiles. Volume and pitch should come out the same for the same angular and linear velocities, for example an angular speed of 4 still adds 0.4 to the volume.